When a page fails during routing or loading, the catch block writes the full exception text, stack trace included, straight into the response the user sees. Users should get a short general error message. The exception details should still be recorded where maintainers can find them.

Right now the catch around the routing logic calls Response.Write(ex.ToString()). Errors get there in two ways. If Session["ServiceRequestType"] is absent, ToString throws. If it matches none of the three known types, destURL stays null and Response.Redirect fails. Either way the whole exception dump lands in the page. The same catch also intercepts the ThreadAbortException that Redirect raises on success, so that text can leak out too. Dropping the catch or narrowing it to specific exceptions would change behaviour across many pages. Keeping the catch-all and only splitting what is recorded from what is shown is the smaller step.

I'll send ex.ToString() to System.Diagnostics.Trace.TraceError and write a fixed message instead. I'll apply the same pattern to the other pages' catch blocks, using a more specific message where the context is clear, and update the comment that says the exception is written to the response. A test should check that a missing ServiceRequestType produces only the general message and that a trace entry is written.